The summary printout (specific yield and performance ratio) gets its damping factor through getReferenz, a one-line wrapper that only returns getAbriegelungsfaktor. The name suggests some separate "reference" value and confuses readers. Callers should ask for the curtailment factor by its real name, and the misleading indirection should go.

Today getReferenz in ModPVscout just returns getAbriegelungsfaktor(). Its doc comment already says it is the curtailment factor used for the summary's specific yield and performance ratio. PrintRangeZusammenfassung passes ModPVscout.getReferenz() as the last argument in three places: to getSpezifischenErtrag_Kombinaion_kWh_Pro_kW twice, in the comparison against the yield target and in the Else branch, and once to getPerfomanceRation_Kombinaion_Prozent. The wrapper adds nothing, and its name points readers toward a reference value that does not exist.

I could rename the wrapper, but that would still be a second name for the same thing. I'll have those three call sites call getAbriegelungsfaktor directly and delete getReferenz. The printed numbers shouldn't change, because the same function is still called with the same arguments. After that I need to search the whole project for any other getReferenz callers, since leaving one would break the build. A test should confirm that the summary's specific yield and PR are unchanged for a sample combination.